The navigation tests do not yet pin down when the before- and after-navigation notifications fire relative to scene loading, initialization and the caller's completion, or which argument they carry. The argument-replacement hook is only tested with a fixed string, so nothing shows that a hook can read the caller's original argument and build on it. Subscribers to NavigateBefore and NavigateAfter need a dependable order and the final argument. That includes reloading the current scene, where the after notification should fire exactly once, with the same argument object that Navigated reports.

In the hooked navigation test, a hook on NavigationArgumentReplaceAsyncEventBus swaps the argument for the constant "hooked" when the target scene is Game. While the curtain is still closing, the test only checks that nothing has been recorded yet. After the curtain closes, it expects "loaded Game", "initialized" and "done". It does not subscribe to NavigateBefore or NavigateAfter at all. So it cannot tell whether the before notification sees the original or the replaced argument, or whether the after notification comes before or after initialization. And because the hook ignores the incoming argument, the test would still pass if the hook were handed a stale or empty argument.

I want the hook to build on the original argument, producing "asked hooked". That proves the hook receives the caller's "asked" and that the replacement is what flows on to Navigated, LatestScene and LatestArgument. I'll subscribe to NavigateBefore and record its argument. During the three frames before the curtain closes, the steps list should then hold exactly "before asked hooked". That means the replacement hook runs before NavigateBefore fires, and NavigateBefore fires before the curtain wait finishes and before loading. I'll also subscribe to NavigateAfter. Once the curtain closes, the full order should be: before, loaded Game, initialized, after, done. So "after" sits behind the initialize sequence and ahead of the caller's subscription completing. Whether the service already raises these in that order still needs a look. If it doesn't, the order and point of argument replacement have to be fixed in the service, not relaxed in the test.

For the reload test, where Game navigates to Game with argument 5, I'll collect NavigateAfter into its own list. The test should assert a single entry, and that it is the same instance as the single Navigated entry, which already has to be the same instance as before[0]. Checking identity rather than equal values catches the case where the reload path builds a fresh argument object, or raises the after notification twice.

I'm keeping the existing assertions intact: navigated.Count stays at 2, the curtain is destroyed, and the keeper survives the reload. The new expectations then add to the existing behaviour rather than replace it. Besides the step-list expectations, the only change to an existing value is the expected argument text moving from "hooked" to "asked hooked", in both the Navigated and the Latest* checks.